Contract items can only be seeded into sub-project S1 in the test helpers. That makes it impossible to check whether change-order recalculation, item insertion and item deletion stay within their own sub-project. Tests need to place items in other sub-projects too, such as S2.

The Item helper always writes "S1" into the sProj column of SubItemA. Every seeded contract item therefore lands in the same sub-project. That is fine for single-sub-project tests, but it cannot show a cross-sub-project leak. The new tests need a second sub-project holding rows that match S1's by project and number. Examples are a recalculation that should touch only S1's subChgMain, and a DeleItemAll for S1 that should leave S2's item in place.

I'll add an optional sproj parameter, defaulting to "S1", as the last argument and pass it through in place of the literal. Putting it last keeps every existing call, including those that pass a rate, compiling and behaving as before. A separate helper would duplicate the insert. The comment should say S1 is only the default. The pubCode stays 100 + sno whatever the sub-project, so items in different sub-projects can share a pubCode. Tests built on this should check that S2's rows survive and keep their values after operations run on S1.